The complement form should use the shared UI helper class for its table-name label, per-command reference reset and DPI-scaled column widths. It should not depend on how those helper names happen to resolve inside the form. The helper class is becoming a static utility with extension-style helpers, and the form must keep working through that. Behaviour must not change: the same label text, the same reset before each command, and the same half-panel column widths for the group and subtotal tables.

ComplementForm calls GetDisplayTableName, ResetReferenceInfoByTableModel and GetPixel without a qualifier. The label is set once at load. The reference info on _tableData is reset inside the per-command loop, after the table path is joined onto the "04_table" folder. GetPixel(35, this, true) feeds the four column widths of _miveNorTableGroup and _miveNorTableSubtotalField. Each width is half the panel width minus half the scaled 35-unit margin, and both halves use integer division. FunctionUtils is being turned into an internal static class. Its project-directory service field becomes static, and some of its methods become extension methods on string and MIVENORTreeNode. I still need to check how the bare names resolve today, whether through a static import or members on the form itself. Either way I want every call to go through FunctionUtils by name, so the form plainly uses the shared helpers.

I prefer explicit FunctionUtils calls over extension syntax, such as calling a method on this. The arguments here are a path, a table model and a number, and apart from the path string they are not the receivers those extensions target. Explicit calls also keep the call sites readable. GetPixel's third parameter is being renamed from isCal to YAxis. Other callers that pass it by name have to follow, but this form passes true by position, so the rename does not touch it. I must not change the arithmetic or the order of operations, so the widths stay identical.

Elsewhere, any remaining instance use of FunctionUtils has to go, and any name-based calls to GetPixel need the new parameter name. A test should check three things: the table-name label for a known path, that references are reset on every command run, and that for a fixed panel width the four column widths match the integer formula before and after.